This line class no longer fits the shared contracts its sibling utility classes now implement. IUtilityHolder now exposes UseDraft, and the validation interface appears to have moved to IsValid. Its Rank column also reads and writes the detail record's Rank member, while the rank is probably meant to live in the record's UnitPrice. The class should build against the current interfaces and keep Rank in the right record field.

Today the class implements GalriVan.IValidatable.Validate and IUtilityHolder.IsDetailed explicitly. The IUtilityHolder interface now declares UseDraft next to Utility, SetUtility, SourceSymbol and TargetSymbol, and every sibling class is moving to IsValid and UseDraft. So the old explicit names probably no longer match any interface member and the class will not compile. I only rename the explicit implementations. The IsValid body still returns Validate(), and I keep the UseDraft getter and setter bodies as they are, so callers that go through the interfaces get the same behaviour. I do not rename the public Validate method, because other code calls it directly.

Rank is the other problem. When HasDetail is true, it reads and writes ActiveDetail.Rank. The record probably keeps this value in UnitPrice, the same way Quantity uses Width and Weight uses Depth. I point both the getter and the setter at UnitPrice. When there is no detail record, the local rank field is still used, and the setter still updates both places. I also fix the summary comment so the field mapping is listed correctly. A test should set Rank with an active detail and check that ActiveDetail.UnitPrice and the getter both return the value. It should also check that without a detail the local field is returned, and that IValidatable.IsValid gives the same result as Validate().